The test for boarding retries, StageStartBoardingRetriesAtAnyDistanceUntilTheGunnerRides, currently has the first crew member take the only seat, then makes that member interact to free it. That does not isolate the retry. The test should block boarding some other way, lift the block, and check that the distant gunner still boards on its own.

Right now the test builds a full crew with scene.Crew(), asserts the first member sits in the pilot's VehicleSeat, spawns a second gunner 500 units away, and checks after a second that the gunner has not boarded. Then it calls Interact(first), steps the simulation 5 times, and expects the second gunner in the seat. So the gunner's failure depends on an occupied seat, and success depends on the Interact path working. A break in exit handling would look like a retry failure.

I want the refusal to come from the seat's own server-side enter request. I'll spawn only the pilot and add a callback to handleVehicleEnterRequestServer that sets the result to false. After a second of World time the gunner must still be out. Then I remove the callback and step 6 times. The test should pin down that the retry keeps going at distance and succeeds once the refusal is gone, with no other actor involved. I'll confirm that 6 steps are enough.